Two BACnet value defaults produced in this file come out wrong. First, when a date's day, month and year are all known, the derived day of week stores Sunday as 0, which is not a valid BACnet weekday. BACnet uses 1 for Monday through 7 for Sunday. Second, the default setpoint reference marks its object identifier and property as valid but leaves both at their defaults. Both should produce valid BACnet values.

In the date path, the code builds a DateTime from year + 1900, month and day, then casts dt.DayOfWeek straight to a byte. .NET numbers Sunday as 0 and Monday as 1, so Monday through Saturday already line up with BACnet's 1–6. Sunday becomes 0, and BACnet has no weekday 0. I don't want a general offset formula here. The only mismatch is Sunday, so I map DayOfWeek.Sunday to 7 and keep the direct cast for the other days. The comment above it currently says Sunday is stored as 0, so it needs rewording. Unknown fields (0xFF) still skip the derivation. Invalid dates like 31.02. still throw inside the try and fall back to 0xFF through the catch. A test should check that a known Sunday gives 7, a Monday gives 1, a Saturday gives 6, and that 31.02. still gives 0xFF.

In the setpoint reference default, validFields claims both ObjectIdentifier and PropertyIdentifier are present, yet neither is set. I set objectIdentifier.objId to 4194303, the 22-bit all-ones instance, and propertyIdentifier to BACnetPropertyIdentifier.PresentValue, then update the comment to match. I leave the object type as it is. A test should assert those two values and the unchanged validFields mask.